When I set the text height, the font size is computed from it and clamped to 36–100000, but the height value stays what I typed. A small height like 0.25 gives 36 pt while still showing 0.25, so height and font size disagree. The height should reflect the clamped font size.

Right now this block sets FontSize from _height times 72, clamped with MinMax(36, 100000), and then re-normalises FontScaleX and FontScaleY. _height is never touched afterwards. So when the clamp kicks in, _height keeps the unclamped value. The comment's own example is a height of 0.25 giving 36 pt. After that, the two properties describe different sizes, and anything that later reads Height probably gets a value the font cannot produce.

The fix is to write _height back from the clamped _fontSize divided by 72, using Set so that a Height change notification fires when the value actually moves. I considered clamping _height directly against 0.5 and 100000/72. Deriving it from the font size instead keeps one source of truth and mirrors the 72-per-unit factor.

The division is done in float, so in-range heights may pick up a tiny rounding difference and raise an extra notification. A test should check that height 0.25 becomes FontSize 36 and Height 0.5, that height 2 stays 2 with 144 pt, and that a very large height is capped at 100000/72.